The debug-only logging wrapper's LogWarning overloads throw a NullReferenceException when passed a null message, and they turn the message into a string before Unity sees it. LogWarning should pass the message straight through, matching how Unity's own Debug.LogWarning behaves.

Right now the static Debug wrapper's two LogWarning overloads check UnityEngine.Debug.isDebugBuild and then call message.ToString() before forwarding to UnityEngine.Debug.LogWarning, with or without a context object. If message is null, that call throws inside the logging helper itself, so a harmless warning in a development build becomes an exception. Converting to string up front also takes away Unity's own formatting of the object. UnityEngine.Debug.LogWarning already accepts an object and an optional context, so the simplest fix is to pass message through unchanged and let Unity turn it into text.

The isDebugBuild guard stays as it is. The other wrapper methods, probably the Log and LogError variants, may convert to string the same way and still need a look for consistency. A test should call both overloads with a null message in a debug build and check that no exception is thrown and that a warning is still logged.